The voucher search filter should carry voucher status as a single key value instead of a list of status objects, matching how the search screen already sends just one status. The ledger view models also need to build cleanly against that contract.

When building the search request, this view model fills JournalType and VoucherStatus with a ternary. Each ternary uses GetKeyValue() in one branch and an explicit (int?)null in the other. The cast fixes the conditional's type to int?. Once VoucherStatus on the shared finance model becomes a string, a branch forced to int? probably no longer fits. The status list was only ever reduced to FirstOrDefault() here, so one key value was all that got sent anyway. Rather than change the cast to (string)null, I drop it. Then the conditional takes its type from the GetKeyValue branch or from the target, and it stays right if the key type moves again. I also need to add parentheses in the reports view model so that .Value applies to the FirstOrDefault() result instead of the ?. chain.

Behaviour otherwise stays the same. If _searchedVoucherStatus is non-null but empty, FirstOrDefault() still returns a default element that GetKeyValue() is called on, so that case is unchanged. Other readers of VoucherStatus still need checking. A test should pin down three things: JournalType is null when journalType is null, VoucherStatus is null when no status was searched, and both carry the expected key value when they are set.